In the tree-editing code, several local variables have names that say the wrong thing. In the delete handler, a variable holding a dimension is called "hypercube". The selected value node is called "parent". The ELR node is called "item2". In the two routines that re-optimize an ELR's notAll hypercubes, the list of those cubes is called "nartowList", and it is unclear what that name means. These names slow down anyone reading or changing the code and invite mistakes. The wanted outcome is that each of these locals has a name that matches what it holds, with behaviour exactly as it is today.

The delete handler branches on the type of the selected item. In the DimensionDefinition branch, the item is cast into a local named hypercube. That name suggests a HypercubeDefinition, even though the value is a dimension. The same branch then casts item to DimensionDefinition a second time inside the Remove call, instead of reusing the local it already has. In the DomainDefinitionValue branch, the selected tree node is stored in a variable called parent. That is misleading, because the very next line reaches for SelectedNode.Parent to get the DimensionDefinitionNode. A reader could easily think it is the parent node being removed from tvwPresentation.Nodes, when in fact it is the value node itself. In the DomainDefinition branch, the ELRDefinitionNode taken from node.Parent is called item2, a throwaway name that hides its role.

In the two routines that rebuild elr.Hypercubes, the code collects every hypercube whose Arcrole equals "notAll" into a list named nartowList. It records the count, passes the list through this.optimize, records the count again, and then rebuilds the ELR's list: first the cubes kept from the original list, then the optimized notAll cubes. The meaning of "nartowList" is unclear. The comments and the filter condition both say the list holds the notAll cubes, so notAllList is the natural name.

I am choosing a pure rename over any restructuring. The two notAll routines are nearly identical, and pulling them into one shared helper would be tempting. But that is a behavioural refactor that needs its own care and testing, and it goes beyond making the names honest. I am also not touching the beforeInt and afterInt names. They are vague but not wrong, and the comment explains that they are compared to report a merge.

The one spot that is more than a rename is the Remove call in the dimension branch. It will pass the typed local instead of recasting item. That is the same object, because item is known to be a DimensionDefinition at that point, so behaviour does not change. I need to keep the new names from shadowing anything else in scope. item2 becomes elrNode and parent becomes valueNode. Because each of these lives inside its own if block, the names should not collide. The foreach loops already declare a loop variable called hypercube, and my rename in the dimension branch removes one reuse of that name, which is a small extra gain.

The edge cases are the ones already there. The cast to ELRDefinitionNode is a direct cast, so it will throw rather than give null if node.Parent is some other type, and the null check only catches a missing parent. I am leaving that alone, because changing it is out of scope. Every reference to each renamed local has to change together. For the notAll list that means the Add inside the filter loop, both Count reads, the optimize assignment, and the final foreach that appends to elr.Hypercubes. This applies in both routines. Other code files do not need to change, since all these names are method locals.

There is no new behaviour to test. A regression check should still confirm a few things. Deleting a dimension removes it from its parent's DimensionsDefinition and from the tree. Deleting a domain value removes it from the dimension's DomainDefinitionValues. Clearing "Base items" empties Primary and refreshes the ELR node. The notAll re-optimization should still leave elr.Hypercubes holding the kept cubes followed by the optimized notAll cubes, and report the same before and after counts as it does today.